The defense position layout loop names each spawned slot object `over`, which says nothing about what it holds and misleads anyone reading the layout code. Rename it so the loop reads clearly. Behaviour, object names and positions must stay exactly as they are.

In the loop up to `SoldierManager.MaxTroopNum`, each iteration creates a child of `position_obj` from `soldier_item` with `NGUITools.AddChild`. It names the child "Pos{i}" and places it from `row` and `column`, derived from `BattleLogicManager.MAX_COLUMN`. It then calls `InitialData(i)` on its `DefensePositionItem`. The local holding that child is called `over`, which is unclear and suggests an overlay rather than a position slot. I'm renaming it to `slot_obj` in all four places it is used. That fits the cleanup of vague locals going on across the other managers and windows.

I'm keeping `row` and `column` as they are. Here they already match the comment: rows step left by 110 from x = 115, and columns step down by 55. So unlike the swap in `BTArmyInfoWin`, nothing needs flipping here. The position formula and the `go_name` format stay the same. The change is a pure rename, so there is no new test to write. A quick check that the panel still lays out "Pos0" onward at the same coordinates, for example row 1, column 2 at (5, -110), is enough.